The helper methods in MapCommonControls that take a GameObject call that parameter objectName, even though it is the root object whose children get walked, not a name. The array of RageSpline components that setSplineColor and setSplineAlpha collect is called aC_RS, which says nothing to a reader. These names make the helpers harder to read and easy to misuse, because a caller might think a string is expected. The names should say what the values are. The helpers' behaviour and their signatures' types must not change, so that every existing caller keeps working.

Today GetMeshSize, setSplineColor and setSplineAlpha each take a GameObject parameter named objectName. GetMeshSize loops over that object's direct children, takes the MeshFilter found beneath each child, and skips children whose mesh has no vertices. The two spline helpers call GetComponentsInChildren<RageSpline>() on the object and keep the results in a local called aC_RS. setSplineColor sets the fill colour and refreshes the mesh on every spline whose layer is not 16. setSplineAlpha copies each spline's fillColor1, changes only its alpha, writes it back and refreshes the mesh, with no layer check.

The trouble is naming only. objectName suggests a string, but the value is the object whose hierarchy is searched, so root describes it better. aC_RS is an unclear abbreviation. In both spline methods it holds every RageSpline under that root, so splines is the plain word for it. I am renaming only these. The other names, such as rMaxV3, i_obj, _col and _setColor, stay as they are so the change stays small and easy to review.

The cleanup also invites fixes in the loop bodies, and I am leaving those alone. Both loops call gameObject.GetComponent<RageSpline>() on an element that is already a RageSpline, and they could use splines[i] directly. The magic layer number 16 could become a named constant. GetMeshSize would throw if a child has no MeshFilter. Each of these could change behaviour or at least needs its own thought. For example, GetComponent returns the first RageSpline on the GameObject, which may not be the same component if an object has two. So the bodies keep the same expressions with only the identifiers swapped.

In C# a parameter name is part of the call surface only for named arguments. Any caller that writes objectName: would stop compiling. Nothing in this file does that, but callers across the project still need a search for objectName: before I finish. Positional callers are unaffected, and the parameter types and return types stay the same.

Since behaviour should not change at all, a test should pin down that behaviour on both sides of the rename. setSplineColor should leave a layer-16 spline's fill colour unchanged and recolour the others. setSplineAlpha should change only alpha and should touch every spline, including those on layer 16. GetMeshSize should still skip a child whose mesh has zero vertices. A clean compile of the whole project is the main check that no named-argument caller was missed.